The disk health code, and a few nearby spots, use cryptic one-letter or ambiguous names: helpers called `S` and `N`, a searcher called `bus` next to a bus-type string called `bus2`. Elsewhere there are names like `subida`, `leido` and `prueba` that don't say what they hold. Readers have to jump to definitions to understand even simple lines. I'd like these names to describe what they are, in the same Spanish style as the rest of the project. Nothing a user sees should change: every label, value and error message must stay exactly as it is.

Right now the disk method queries `MSFT_PhysicalDisk` through a searcher named `bus`. It maps `MediaType` and `BusType` codes to strings, the latter into a local named `bus2`. It reads size, health and the reliability counters through two private helpers, `S` and `N`. `S` returns a trimmed string or "" when the property is null. `N` converts the property to double with the invariant culture and returns 0 on null or on any conversion failure. Both names are single letters. `bus` and `bus2` sit side by side but mean unrelated things, the WMI searcher and the connection type. That is the readability problem.

The fix is a rename only. `S` becomes `Texto` and `N` becomes `Numero`, so a call reads as "text of" or "number of" a property. The searcher becomes `buscador`, and the bus label becomes `tipoBus`, which pairs naturally with the existing `tipo` for media type. I could have folded the helpers into a shared extension method on `ManagementObject`. That would change call shapes everywhere and mix a structural change into what should be a purely cosmetic one. Keeping them as private static methods with clearer names leaves their bodies, their signatures and the documented "missing reads as 0" contract untouched.

The same helper names appear in the class that builds the machine summary, `EquipoInfo`. There `S` reads manufacturer, model, baseboard, BIOS, OS caption, build number, install date and power plan. Those call sites move to `Texto` too, so the vocabulary matches across files. In that class the uptime variable `subida` becomes `encendido`, matching its "Encendido hace" label. In `RevisionEspacio`, `leido` becomes `bytesLeidos` because it accumulates bytes against the 20 GiB hashing cap, and the stream `prueba` becomes `flujo`. It is the stream actually hashed, not a probe. Other files also change alongside. I still need a search for any remaining `S(` or `N(` calls in the project so nothing is left pointing at a removed name.

Behaviour has to be identical, so I need to watch a few details. The temperature line calls `Numero` three times in one expression, and the two error lines each sum two calls. Each must be renamed without reordering anything. The guard `> 0` on temperature and on the maximum must stay as it is. The `BusType` switch still sends 9, 10 and unknown codes to "", and `Trim` still strips the trailing space after the media type. The capacity still divides by 1e9 with format "0". The `bytesLeidos` rename must hit both the cap comparison and the increment that follows the length check, or the cap would silently stop working. I also need to confirm that none of the new names collide with an existing member or local in its scope.

Since everything is private, no public surface changes. The only compile-time risk is a missed call site, and the build catches that immediately. The nested `Seccion` title still comes from `FriendlyName` through the string helper, and the fallback "Discos" section on exception is untouched.

For tests, the useful thing to pin down is that output doesn't move. If there is a way to feed the helpers fake property values, a test should check the number helper. Null should give 0, an unconvertible value should give 0 rather than throw, and a numeric string should parse with the invariant culture. The string helper should trim and turn null into "". A snapshot of the generated `Dato` rows for a sample disk would confirm that labels such as "Tipo", "Capacidad", "Estado" and "Temperatura" produce the same text before and after.